The code base is mid-way through renaming its root namespace from Lanvemex to Phx. This colour-swap row file still declares itself under Lanvemex.Components.Business.DrawingAttribute and imports Lanvemex.* namespaces, while related code already uses Phx. It should consistently use the Phx naming.

This file already imports Phx.Components.Data and Phx.Components.Data.PatternData.Tables. Everything else still uses the old root: the drawing-attribute interfaces, infrastructure, the BasicControls action commands and base classes, translation, and the file-scoped namespace Lanvemex.Components.Business.DrawingAttribute itself. The sibling drawing-attribute files are being moved to Phx.Components.Business.DrawingAttribute at the same time. If this file stayed behind, the old namespaces it imports would probably no longer resolve once those files move. I am keeping the rename purely mechanical: swap the Lanvemex prefix for Phx on each using and on the namespace, and leave the type and its behaviour untouched.

A global alias or compatibility shim is the other option, but it would only drag the mixed naming along. The other risk is a missed file. Any remaining reference to Lanvemex anywhere in the solution, including XAML xmlns mappings or reflection strings, still needs a search. A full build is the real test. I would also check that the translation lookups still resolve under Phx.Translation.